Saving a return can fail quietly. When the stock change or the Return_Stock/Return_Disposal post is rejected by the server, or never finishes, the form has no way to find out and may act as if everything worked. Callers need to be able to wait for these two operations and learn whether the server accepted them, so that failed returns can be reported.

Right now Update_Stock and post_Data are declared async void. Each fires a PutAsJsonAsync or PostAsJsonAsync call on global.client and ignores the response. A caller can't await them, so it continues before the request is done. A non-success status code is thrown away. An exception thrown inside the method also doesn't come back to the caller in any form it can catch. That makes it impossible to tell a saved return from a lost one. I'll change both to return Task<bool> carrying IsSuccessStatusCode from the response. post_Data returns the result from both the "Stock" branch and the disposal branch. This needs System.Threading.Tasks imported.

I'm choosing a bool over returning the raw HttpResponseMessage, which keeps callers simple. It also matches how this class already hands back plain values, as the stock lookup does. Network exceptions still propagate, but now they reach the caller through the awaited task. The call sites in the return form probably need to await these methods and check the result before clearing the form or showing success. Those still need a look. A test should confirm that a non-success status from the server makes the awaited method return false, and a success status returns true.